The product category maintenance screen handles grid changes badly in a few ways. It loads the selected group's rows for every branch, so the grid shows and acts on other branches' entries. Deleting removes stored rows based on the active row, not the rows actually selected. It still removes them when the user cancels the confirmation prompt. Saving after changing a description fails to match the stored row. The screen should show only the current branch. Deletion should affect exactly the rows the grid really removes, and edited rows should save cleanly.

Right now SetDataTable filters ProductCat only by the group code from cbGroup. Every branch's rows for that group reach the grid, even though rows added through the screen carry Profile.pBranch. The user can therefore see, edit and delete another branch's categories. The fix is to add a branch condition on Profile.pBranch to the load query, quoted with SqlQuote like the code value. With that in place, the grid and ProductCat both hold only the current branch's data, and the rest of the screen can keep assuming that.

deleteRecord has two separate faults. First, it reads code, dtlDescr and branch from ug.ActiveRow, but ug.DeleteSelectedRows removes the selected rows. With a multi-selection, or a selection that differs from the active row, the wrong ProductCat rows get marked deleted, or only one of several. Second, it runs the ProductCat and ProductCate_Clone lookups before the grid call and then deletes those rows unconditionally. If the user cancels the grid's delete prompt, the grid keeps its rows but the backing rows are still deleted.

I want to capture the keys of every row in ug.Selected.Rows before calling DeleteSelectedRows, because the rows are gone afterwards. For each one I also keep its underlying DataRow, taken from the grid row's ListObject as a DataRowView. After the call I check each DataRow's RowState. Only rows now Deleted, or Detached for rows added and never saved, get their matching ProductCat and ProductCate_Clone rows deleted. That way the grid's own decision, including a cancelled prompt, decides what happens. I prefer this to adding my own confirmation or comparing counts before and after, because it follows each row exactly. The existing loop body that marks drows and drowsTemp deleted can stay almost as it is, wrapped in a per-row loop. One behaviour change to accept: with nothing selected, nothing is deleted, whereas before the active row's backing rows were removed even though the grid row stayed.

The description mismatch sits under both paths. ProductCat holds each description as loaded. If the user edits dtlDescr in the grid, the grid row is Modified and its current value no longer matches anything in ProductCat. In deleteRecord I therefore build two filters per selected row. The ProductCat filter uses the DataRowVersion.Original description when the row is Modified. The ProductCate_Clone filter keeps the current value the grid shows. The loop around line 321 that walks ProductCate_Clone and removes matching ProductCat rows needs the same treatment. It currently misses edited rows, which probably leaves the old ProductCat row behind next to the edited one. Reading the original version only for Modified rows keeps added and unchanged rows on their current value, since an Added row has no original version to read. I'll update the comments in both places to say the match uses the description as loaded.

Some edge cases to check. If two selected rows share keys, the second lookup should not hit the first one's rows again. As far as I know, DataTable.Select skips deleted rows by default, but that deserves a quick confirmation. UltraGridRow has to resolve from the Infragistics namespaces already imported in this file. It's also worth confirming that the grid is bound through a DataView, so the DataRowView cast holds.

Tests should cover several cases. The first is loading a group that has rows in two branches, where only the current branch should appear. Next, deleting a multi-selection whose active row is outside the selection, where exactly the selected rows should be marked deleted in both tables. Then cancelling the delete prompt, where nothing in ProductCat should change. Also editing a description and then deleting that row, where the original ProductCat row should be removed. Finally, editing a description and saving, where no stale row with the old description should remain.